The mail-template loading code reaches the embedded-resource helper through the full `CommonResources.UsefullCommon` qualifier on every call. That is noisy, and it ties this file to where the helper currently lives. The branded and unbranded templates, and the signature template, should be loaded through the plain `UsefullCommon` name, with no change to which templates get picked or how the mail is built.

Right now the method picks a template by branding and mode. `CompteType.BrataVex` gets TplBrataVex.html, `CompteType.AlriTor` gets TplAlriTor.html, any other mode gets TplAll.html, and unbranded mail gets TplNotBranded.html with `AddSignature` forced to false. After that it always loads TplSignatureAll.html. Every one of these calls names `CommonResources.UsefullCommon.GetEmbeddedResource` in full. I want to shorten each to `UsefullCommon.GetEmbeddedResource` and keep the arguments exactly as they are, `resourceeMailNameSpace` plus the same file name. The branching, the signature override and the `MailMessage` setup stay untouched.

For the short name to resolve, this file needs a `using` for the namespace that holds `UsefullCommon`, or the class has to be reachable from `LorveRia.Web` some other way. I still need to confirm which of those the other changed files provide. I also need to check that no second `UsefullCommon` type is visible here, because that would make the name ambiguous or bind it to the wrong class. A quick test that builds one mail per branch and checks that each expected template and the signature template load without error should be enough.